In the example host's test world, every feature's setup has to register the prefabs it creates with the network scene itself. Each does it differently: counting children before and after, slicing by index, listing objects by hand, or adding one at a time. It is easy to forget a prefab or count wrong, and then lookups by name fail. Any prefab the world creates should be findable through the scene automatically.

Right now the core setup creates ZNetScene and, after building items, pieces and stations, adds every child of the hidden prefabs container to scene.m_prefabs using a local Children extension. Later feature setups (Plantings, Carried, EpicLoot, the PathOfValheiman stations, AccessPrefab) each repeat the registration: they record childCount beforehand and add the tail afterwards, or list the created objects explicitly. The cause is that creation and registration are separate steps, so every new caller has to remember the second one.

Since every prefab goes through the single Prefab helper, I'll register there with ZNetScene.instance.m_prefabs.Add, right after parenting and adding components. The scene already exists before the first Prefab call, because it is created before ItemDrops, Pieces, Stations and the player prefab. The bulk AddRange, the Children helper and all the per-feature registration code can then go, and with them the childCount bookkeeping and the now unused System.Linq usings. I need to check that nothing registers a prefab twice afterwards, since duplicates in m_prefabs might cause trouble. A test should confirm that prefabs made after initial setup, such as AccessPrefab's guard stones or the cultivator sapling, resolve through ZNetScene.GetPrefab.